The MainPortrait tooltips fetch their text through a mix of MSG lookups. Some use the description lookup and some use the note lookup, even though every one of them ends up in a CallTooltip, CallTooltipNear, CallTooltipFar, CallTooltipMid or CallTooltipTop call. The lookups are being reorganised by the kind of UI element that shows the text. MainPortrait should fetch every tooltip string through the lookup meant for tooltips, so that these strings resolve the same way as other tooltip text and nothing is left calling lookups that no longer fit.

In MainPortrait, each branch shows its tooltip through one of the CallTooltip variants. The string passed in comes from either MSG.GetDescription (keys like "hopper3D_sphere", "streamertail", "capteur" and an empty string) or MSG.GetNote (free-form text such as " isn't supported through this method" and the doPlayAsOne message). The split does not line up with anything. Each of these strings is a tooltip, so choosing the lookup by how the text was first written rather than where it appears probably makes it resolve against the wrong category. Elsewhere in the project, popup text is moving to MSG.GetPopupSentence and console output to Aff_OnCurrent and similar calls, so lookups now follow the display surface.

So the fix here is to send every CallTooltip* argument through MSG.GetTooltip. I keep the keys and literal strings exactly as they are. That includes the empty string passed to CallTooltipMid and the sentences with odd spacing or spelling, because changing the key text would break whatever entries they currently match. Colours, ReadmeCat.both and the trailing boolean flags stay as they are. I leave the conditions alone too: the IsKnockedOut and CanAttackAtAnyTime checks and their ordering.

GetTooltip may not handle an empty key or an unknown literal the same way GetDescription or GetNote did, and that still needs a look. Other files already move from "using static MSG" to "using static IFSCL.MSG". This file calls MSG by its simple name, so I only need to make sure that name still resolves here. A test should run each branch (knocked out, can attack at any time, default) and check that the tooltip text comes from the tooltip category for the given key.